In the texture painter, picking a new tool after the polygon tool makes the next shape commit on its first click. The triangle state also survives a tool switch. Each tool should start clean when chosen. A stray debug print in the draw code also needs to go.

When a tool is picked, the reset code clears painter.poly, painter.circle and painter.rect and sets painter.count to zero. It leaves painter.triangle and painter.drag untouched. The polygon tool leaves drag set when it is done. So the next shape tool, such as a line or rect, sees drag as true and commits on its first click instead of waiting for a second point. A triangle started halfway also carries over into the next tool. I'll clear triangle and drag in the same reset block as the other flags, rather than patching the polygon tool's exit path. Then every switch begins from a known state, whatever tool came before. I'll add a comment saying why drag is reset.

Separately, the draw routine writes a "DBG draw mode=..." line to the console on every GUI event. That is leftover debug output and should be deleted. A test should use each tool in turn on a loaded PNG, including the triangle after the others, and check that every shape needs its full number of clicks.